The audio-charts paragraph plugin's mapped properties use `NGProperty.PropertyTypes` members, such as `NGMLString` and `String`, that no longer match the property-type set the plugins are being brought onto. Other paragraph plugins are moving to the current type names. This plugin should do the same, so that its persisted fields (items, plugin style, icon colour) keep mapping consistently with the rest.

Three properties in this plugin carry `NGObjectMappedProperty` attributes with the older type names. "items" is declared as `NGMLString` and is localized. "pluginstyle" and "coloricon" are declared as `String`. The sibling tile and SFX split plugins are being moved onto the `Type…`-prefixed members: `TypeString`, `TypeText`, `TypeInt` and `TypeUID`. This plugin has to follow or it will stop lining up with the property types the others use. `PluginStyle` and `ColorValueIcon` are plain strings, so they map to `TypeString`. `Items` holds richer, localized content and is closest to the other plugins' text fields, so it becomes `TypeText`.

I keep the keys, `Domain = DomainParagraphAudioCharts` and `Localized = true` exactly as they are so existing stored data still resolves. `ColorIcon` stays derived from `ColorValueIcon` and unmapped. I still need to check whether `TypeText` treats markup the same way `NGMLString` did. A test should load and save each of the three keys and confirm values and localization survive the round trip.